When the pressure unit is set to bar, only data that is already in bar keeps bar. PSI, torque and exit-pressure data get labelled as pump torque, so pressure traces carry the wrong unit. With bar selected, all of these should display as bar pump pressure.

In the unit-mapping switch under the `PressureUnitEnum.Bar` case, the code checks whether `dataUnit` is `UnitEnum.PUMPPRESSURE_BAR`. If it is, it returns that unit; if not, it returns `UnitEnum.PUMPTORQUE`. The comment there states this on purpose: PSI, torque and exit pressure data are all shown as PUMPTORQUE. That is the bug. A user who picks bar expects every pressure-like signal in bar, not relabelled as torque. The PSI case already maps everything to `PUMPPRESSURE_PSI` with no branching, so the Bar case should do the same and return `PUMPPRESSURE_BAR` on its own terms.

I am dropping the conditional rather than extending it with more units, because both branches would then give the same answer. The comment needs updating to match. Any other pressure setting still falls through and keeps the data unit. A test should pass each pressure-family data unit with bar selected and expect `PUMPPRESSURE_BAR`. It should also check that PSI still yields `PUMPPRESSURE_PSI`.